The same pin-read-unpin block for mapping a reply byte array onto a struct is copied into several methods. It appears in two places in the ME command class and twice in the detection code that reads canned responses from a table. Each copy has to get the pinning and release right on its own. We want one shared way to map a reply onto a struct, with identical behaviour everywhere.

Today each method that turns a reply into a struct pins the byte array with GCHandle.Alloc using GCHandleType.Pinned. It then calls Marshal.PtrToStructure on AddrOfPinnedObject and frees the handle in a finally block. One method first resizes the response up to Marshal.SizeOf(typeof(T)) when it is shorter, then does the same dance into a local before returning it. PerformCommand with the out IntPtr does it inline, and the detection code that reads from GetResponseFromTable has two more copies. They are all the same logic, so I want a single internal static generic helper on AmtCommand, constrained to struct, that pins, reads from the first byte and frees.

It has to be static and internal because the detection code calls it without an instance, from another class. I am keeping the resize step in the caller and out of the helper. The other callers never padded before, so padding them now would change their behaviour. The helper reads from offset zero only, which matches every existing call. A test should check that a known byte buffer maps to the expected field values. It should also check that the resized short response still maps to the same values as before, with the padding bytes read as zero.